When ASTM messages are framed for sending, any record longer than 240 characters is silently skipped, so the receiving analyzer or LIS never gets it. Long records should be sent in full, split across several frames as the ASTM protocol allows, instead of being lost.

The framing loop walks the record lines up to lines.Length - 2. For each one it builds a frame from the frame number, the record text, a CR and ETX, then appends the checksum from AstmFSM.CalcCheckSum and a trailing CR. A line longer than 240 characters hits a plain continue, so the record is dropped with no error. ASTM handles long records by splitting them into intermediate frames that end in ETB, with only the final piece ending in CR plus ETX. I can do that in place by adding an inner loop over 240-character slices. Each slice is taken with Substring and Math.Min, and a last flag picks the terminator. I keep the loop condition start == 0 so that an empty line still produces one frame, as it does now.

I still need to check how currentFrame advances further down. Each slice must get its own sequence number, and that number has to wrap the way the existing code already handles it. A test should pin down the exact frame count and the terminators for lines of exactly 240 and 241 characters, confirm that joining the slices rebuilds the original record, and check that records of 240 characters or fewer come out unchanged.